Opening the browse-only download window takes over which window the USB code uses for device notifications, and closing it clears that setting. Whichever window held it before is probably left without device notifications. Opening and closing this window should leave them as they were.

Today frmDownloadBrowseOnly_Load sets usb.FrmMy2 to the form itself, because that is the window whose handle usb registers for device notifications. frmDownloadBrowseOnly_FormClosed sets it back to Nothing, but only if it still points at this form. So after the dialog opens and closes, the slot ends up empty rather than restored. Anything that expected FrmMy2 to stay on another window, probably the main window, loses it. One fix the code suggests is to save the previous value in Load and restore it on close. I'd rather the browse-only dialog not take the slot at all, since it only browses and writes, so I'm dropping both handlers.

The FormClosing guard stays unchanged. It still cancels the close while BackgroundWorker1.IsBusy, so a write can't be cut off halfway. I still need to check whether this form relies on being FrmMy2 anywhere, for example a message handler for device arrival or removal. A test should open and close the dialog and assert that usb.FrmMy2 has the same value as before.